When the label sheet is rebuilt, for example after a page change, the label containers carried over from the old sheet subscribe to their mouse handlers again. One press then fires Label_MouseDown, Move and Up more than once. A kept label should react exactly once per press.

In the label editor, the loop that lays out each container sets cont.Top and a transparent BackColor, then does cont.MouseDown += Label_MouseDown, and the same for MouseMove and MouseUp. The loop reuses containers from the previous sheet rather than always creating new ones, probably so their position and state survive. When it does, the += adds a second delegate next to the one already attached. Every rebuild stacks one more, and drag or selection logic then runs several times per click. Unsubscribing with -= before each += is the simplest fix and works whether or not the container is new, because removing a handler that is not attached does nothing. I prefer this to tracking which containers are fresh, which would mean tracking more state and is easy to get wrong later.

The test that rebuilds the sheet and keeps `first` should then check the MouseDown delegate count. The Control event list is not public, so the test reads Component.Events and Control.MouseDownEvent through reflection and asserts that the invocation list has a single entry.